ShowObject only accepts a suffix such as "_WS" and always builds the view id from the object's table name plus "_DetailView". A caller that already has the full detail view id, such as "ZPPUBAUDPLCY_SearchClass_DetailView_GDZS", gets a doubled, invalid id. The call should accept either a suffix or a full view id and open the named view.

Today ShowObject concatenates Shell.ViewIdName(obj.GetType()), "_DetailView" and the detailViewSuffix argument, then passes the result to app.CreateDetailView in a new window. Passing a full id yields something like "X_DetailViewX_DetailView_GDZS", which names no view. Adding a second overload or a flag would make every caller choose between two forms. I would rather tell them apart from the argument itself: build the prefix first, and if detailViewSuffix already starts with it, use the argument as the view id unchanged.

Existing callers that pass "_WS" or an empty string keep their current behaviour, because such a suffix cannot start with the prefix. A full id for a different class does not match the prefix and is still treated as a suffix, and I accept that. The StartsWith call throws if the argument is null, so callers now need to pass a string. I also update the doc comment. The audit test should assert that the opened view's Id equals the full id that was requested.